When a user browses for an existing ESP-IDF component, the path stored for it is the absolute path of the chosen CMakeLists.txt's directory. That ties the project to one machine's install location. The stored component directory should instead be given relative to the ESP-IDF root, so the project stays portable.

Right now the browse dialog returns the full path of the selected CMakeLists.txt. I assign that straight to dirToReturn, take its directory with PathTools.GetDirectoryName, and normalize the backslashes to forward slashes. The result is an absolute location under whatever ESP-IDF checkout this machine has, so it breaks when the project moves or another developer opens it. The dialog is already rooted at the resolved espIDFRoot base directory, so the path can be expressed against that same base. I'll pass the chosen file through ToStaticRelativePath with TypedProject.ResolvePath(espIDFRoot.BaseDirectory).FullPath before the directory-name step. That step and the slash normalization stay as they are.

The cancel path still throws OperationCanceledException. The other project type gets a different step, passing exe through AppendComponentRefDir with the browse-settings LocalPath before taking the parent directory. One edge case needs a look: the user could pick a CMakeLists.txt outside the ESP-IDF root. I still need to check what ToStaticRelativePath returns for that, probably an upward or absolute path. A test should confirm that picking components/foo/CMakeLists.txt stores a forward-slash path relative to the root, which is probably components/foo.